This module is hard to read because of noise that does nothing. Calls to memmove, fwrite, fread and CreateDIBitmap cast pointers to void* when those casts are not needed. The element-append routines keep a second pointer that always equals the slot pointer. The placement delete helper has parameters named A_0 and A_1, which say nothing. The image row-flip loop and the seek helper carry a temporary or a widening cast that adds nothing. I want these spots tidied so the intent is plain. Behaviour must stay exactly the same.

I am going through this module and removing clutter that makes each routine look more complex than it is. In several places a typed pointer is cast to void* before it goes to memmove, fwrite, fread or CreateDIBitmap. Any object pointer converts to void* implicitly, so these casts only add noise. I can pass `target`, `_Right`, `buf`, `data` and the result of `FreeImage_GetBits(dib)` directly. The callee receives the same address, so nothing changes.

The two append routines, one for `SFILEATTRIBUTE` and one for `DuiLib.CDuiString`, each set `slot` from the list's end pointer. They then copy it into `block` and never reassign either one. In the `finally` that runs when construction did not finish, they call `delete((void*)block, (void*)slot)`, which passes the same address twice. I will drop `block` and call `delete(slot, slot)`. The `delete` helper has an empty body, so the call does nothing at runtime either way. I still want it to read correctly, because it shows the placement-delete pairing. Renaming its parameters from `A_0`/`A_1` to `block` and `place` says what each argument is. Callers pass arguments by position, so a rename inside this file does not break anything. I will still search the project for other callers of `delete` and confirm none use named arguments.

The seek helper computes the remaining byte count as `(uint)((long)(uint)size - offset)`. The comment explains the intent: a size of 1000 with a seek to 300 leaves 700. I want to drop the `(long)` widening. I need to be sure the low 32 bits stay identical. If `offset` is a 64-bit type, the subtraction promotes to long anyway. If it is a 32-bit unsigned type, the unsigned subtraction and the long subtraction agree once truncated to uint. Either way the stored value and the return value are the same. I will check the declared type of `offset` before I commit to this.

In the row-flip loop, `rowStep` is set to `-width` once before the loop. Its only use is `bottomOffset = rowStep + bottomOffset`. Writing `bottomOffset = bottomOffset - width` removes a variable and reads as "move up one row," which matches `topOffset = width + topOffset` on the line above. This is only equivalent if `width` does not change inside the loop. The inner loop only reads `width` as a bound on `column`, but I will confirm nothing writes to it. Overflow behaviour is the same: negating and adding gives the same wrapped result as subtracting in 32-bit arithmetic.

I considered going further, for example replacing the raw offset arithmetic such as `+ 0x10` and `+ 0x4` with typed field access. That would change far more lines and requires knowing the struct layouts. That is a separate refactor. Here I keep every pointer offset, constant and control-flow path as it is and only remove redundancy.

No behaviour should change, so any tests should confirm the outputs stay the same. For the seek helper, seeking to 300 in a 1000-byte buffer should still store and return 700. For the vertical flip, odd and even heights should still swap the top and bottom rows, leaving the middle row of an odd-height image in place. The string copy paths should still copy the terminator, since the count is length plus one. The append routines should still advance the end pointer by 40 or 132 bytes after a successful copy.